The scenes we build in code for the gadget tests are missing what thermal goggles and the drone need. Thermal goggles have nothing to show, because the world has no thermal setup and the tenants give off no heat. The drone item is created bare, apart from the shared item setup, so it may have no drop prefab to leave behind when a far-off drone is called back. The drone also cannot place coloured markers, and nothing handles its gadget use or limits its interact reach. The outcome I want is that thermal vision, calling the drone back and drone markers all work in these scenes, so the gadget jobs can be tested end to end.

The world manager is wired with police, music and map-bounds voices, but `thermalProfile` is never set. NPCs get a canvas, sensors and a minimap icon, but no heat source. So switching on thermal goggles would probably show nothing, or fail on a null profile. The fix is to give the world manager a profile built by a `ThermalProfile()` helper and to give each NPC root a `ThermalObject` child named "Heat". Then tenants and police show up under thermal vision. The helper lives in the new gadgets file, which describes itself as covering "the heat that thermal goggles show", so I should check that it exists there.

`BuildPlayerDrone` makes its item with `ScriptableObject.CreateInstance<Item>()` and sets only the name, `isWeapon` and `droneSpawnPrefab`. That skips whatever the shared `ItemAsset` path does for every other item. The loot and ammo code relies on `ItemAsset` giving an item with an `itemDropPrefab` holding a `Pickupable`, so it is probably the path that also registers the item. The drone is now one of the things lying in the hideout's back row in `s_GadgetsLying`, and it must be dropped where a far drone is called back. So it should come through `ItemAsset("Drone")` like the rest, keeping `isWeapon` and `droneSpawnPrefab`. I would rather use that than add a one-off drop prefab just for the drone. A related detail: the line that cleared `s_Items` is leaving `BuildPlayer`. I need to check that the registry is still cleared once, somewhere earlier, before both the drone and the gadget items are created. Otherwise items could pile up across scene builds or end up out of order.

For the drone itself, I limit `interactSensor.Length` to 2.5 so it only reaches nearby things. I also attach `GadgetEvents`, pointed at the drone, so its gadget actions are routed. For markers, I build a `DroneMarker` prefab with the tag "DroneMarker", a `NetworkObject` so it can spawn across the network, and a small 0.3 box collider so it can be hit and removed. It is blanked like the other prefabs and assigned to `markerPrefab`. `markerColors` gets red, green and blue. Whether the "DroneMarker" tag has to be declared in the project's tag list still needs a look, because setting an undeclared tag throws at runtime in Unity.

Tests should check several things. Thermal goggles should show tenants as heat sources. The drone should be taken from the hideout, launched, and called back from a distance, leaving its item on the ground to be picked up again. Markers should be placed in turn, cycling through the three colours. Interacting from beyond 2.5 should fail, and interacting closer should succeed.